The journal category screen (GL/Category/Category.aspx) and the journal source screen (GL/Source/Source.aspx) have no end-to-end tests. These are inline grids where a user types into a blank row and clicks that row's add link. Nothing checks that a new category or source saves, that editing the same row updates it, or that a source's checkbox flags keep their state across save, edit and reload. Tests are wanted for adding and editing on both screens, with the flag checks on the source screen, so regressions in these screens are caught before users hit them.

The test class already has a way to find a grid's blank row. In the period types test, after posting btn_addnew, it runs a regex over the page HTML. The regex looks for the first input whose id ends in txt_pr_type_ followed by digits and that has no value attribute, and it captures the digits. That row number is then used to build the field names for the post. The category and source grids work the same way: one unfilled row, with controls suffixed by a row index. So I need that same lookup twice more.

Copying the regex into each test would mean three copies of a fiddly negative lookahead. I'll lift it into a small static helper, BlankRow(page, id). It takes the id stem, returns the captured digits, and carries a summary comment saying it returns the first text box of that id with no value. The period types test switches to it, and its behaviour stays the same. The stem is dropped into the pattern as it is, not escaped. That works because the stems are plain identifiers like txt_cat and txt_source. One catch is that the pattern only needs the id to contain the stem before _digits. I should check that txt_cat doesn't also match txt_cat_key_N in a way that picks the wrong row. Because of the trailing _(\d+)", txt_cat_key_3 would need "txt_cat_" followed by digits, and "key" isn't digits, so it won't match. Still worth keeping in mind.

For categories, there is no separate add button here. The row's own lnk_add_N link submits it. I'll post txt_cat, txt_cat_key and txt_desc for the blank row and expect "successfully saved". I'll also check that the saved page shows the name in the same row index. Posting the same link again with a new description should give "successfully updated". A fresh GET should show "second" in that row. That last check assumes the grid keeps the row at that index after a reload, which is probably true if rows are listed in insert or key order. The unique timestamped name keeps reruns from colliding.

For sources, the point is the checkboxes. I'll save with chk_req_journal_app on and chk_imp_using_key left out. Then I'll check that the first tag is rendered checked and the second is not. Next I'll edit with chk_imp_using_key on and reload. The description should be "second" and imp_using_key should be checked. I'm reading the tag through saved.Tag and again.Tag, which I assume the page helper already provides next to Value.

I'm only asserting what each step should clearly guarantee. I'm not asserting that chk_req_journal_app survives the edit, because the edit post leaves it out, and unchecked boxes aren't sent in a form post. Whether that clears it depends on how the screen binds values, and I'm not pinning that down here.